Across the main form's partial class files, whether a caught exception pops up an error dialog depends on several unrelated switches. The settings-loading code checks one debug flag, the buffer-copy code another, event logging another, IEC103 setup another, and the cold load pickup group-box handlers check MBVariable.ShwMsgBxErr. Nobody can turn these error dialogs on or off for the whole form in one place, and it is easy to miss a silent failure because the wrong flag was set. One setting should decide this for every catch block on the form, the cold load handlers included.

The cold load pickup handlers in this file, ChngEnableCompColdLoadA_GrpBx1_Fnc, ChngEnableCompColdLoadA_GrpBx2_Sta, ChngEnableCompColdLoadA_GrpBx2_Fnc, ChngEnableCompColdLoadA_GrpBx3_Sta, ChngEnableCompColdLoadA_GrpBx3_Fnc and ChngEnableCompColdLoadA_GrpBx4_Sta, each wrap their show/hide and SetGrpBxLength work in a Try. Each catch shows a MessageBox only when MBVariable.ShwMsgBxErr is true. The text is the form and method name, a newline and ex.Message, under MBVariable.MsgBxPrgTitleStr. Otherwise the exception is swallowed. Controls changed before the failure keep their new state, so a failure midway can leave a partial layout.

The problem is that this guard is not the one the rest of the form uses. Other parts of frmGlobalMain_OG0201 check bolDebug, MsgDebug, LogError or showInfoMsgErrInCatch in their catch blocks. Those are all moving to a single EXCEPTION_MSG_PERMISSION switch, and this file has to follow or the cold load handlers remain the odd ones out. I'll switch each `If MBVariable.ShwMsgBxErr Then` to `If EXCEPTION_MSG_PERMISSION Then` and update the comments above them, which name the flag explicitly. I'll leave the swallowing behaviour and the note about partial layouts alone because they stay true.

I considered two other approaches. The first is to make MBVariable.ShwMsgBxErr an alias of the new switch and leave this file untouched. That keeps two names for one concept, which is the confusion I want to remove. The second is a shared helper that every catch calls with the method name. The form's catch blocks differ on purpose or by habit: some use ControlChars.NewLine, some vbNewLine or vbCrLf, and at least one uses MsgBox with an information style. A helper would change the dialog text and styles the user currently sees. Changing only the condition keeps every message exactly as it is, including the title string, which still comes from MBVariable.MsgBxPrgTitleStr.

I need to look at where EXCEPTION_MSG_PERMISSION is declared and what it defaults to. If its default differs from MBVariable.ShwMsgBxErr's, release builds will start or stop showing these dialogs, and that should be a deliberate choice. It has to be visible from this partial class without qualification, because these catch blocks will use the bare name. I also need to check whether MBVariable.ShwMsgBxErr is read anywhere else. If it is, those places probably need the same change. If nothing reads it after this, it can likely be removed, though it may belong to a shared module, so I'd confirm that before deleting it.

One edge case is that some handlers in this file may not have comments and only need the condition changed. Another is that any catch in this file I haven't touched still using the old flag would quietly break the "one switch" promise, so a search of the whole file for ShwMsgBxErr is needed. Nothing about the visibility logic, the ComboBox or GroupBox handling, or the SetGrpBxLength calls should change.

For testing, I'd force an exception inside one of the handlers, for example by making a referenced control fail. With EXCEPTION_MSG_PERMISSION false, the call should return without a dialog and without rethrowing, and controls changed before the failure should keep their state. With it true, exactly one error dialog should appear, reading "frmGlobalMain_OG0201/ChngEnableCompColdLoadA_GrpBx1_Fnc()", a newline and the exception message, under the program title. A test should also show that toggling MBVariable.ShwMsgBxErr no longer affects these handlers.